The saved-pattern tests do not yet cover saving a pattern that was built in the pattern editor and reached from the slide menu. That flow depends on the editor's settings reaching storage intact, and nothing guards it. What is wanted is a test for a streak pattern set up from the slide menu's Streak entry: add an LED, raise the speed and the gap, then save it under a custom name suffix. The test should confirm that the name, type, speed, gap, length and each LED's colour are stored as configured, and that no saved banner stays on screen.

The existing tests in SavedPatternTests cover naming rules, such as a name already held by an active pattern being refused, Cancel storing nothing, and a deleted name becoming free again. No test starts from the pattern editor and checks what lands in PlayerPrefs. I'll add a Job10_SaveFromPatternEditor fact that uses the same AppSession helpers as the other tests (Home, Tap, Save, s.Wait, s.Find, s.Shows, NoExceptions). It opens "Slide Menu Icon(Clone)", picks "Streak Entry", and taps "Plus Sign Button" to get a second LED. It then taps the background at (-1, 0.1f) to dismiss whatever the plus button opened. After that it taps "Speed Arrows Up(Clone)" twice and "Gap Up Arrow" once.

My assertions follow from those taps. Speed is expected to be 3 and gap 2, so the defaults are probably 1 for each; I should confirm that before relying on it. Length is 2 because of the one plus tap. For the colours, I read the Light colour of "LED 1" and "LED 2" before saving, rather than hard-coding values. That keeps the test independent of the palette. I also assert the two colours differ, so the check on LED0 and LED1 cannot pass just because every LED shares one default colour.

Save(s, " Comet") should produce "Saved Pattern 1 Comet" as savedPattern0Name, and type "Streak". After a four-second wait, "Pattern Saved Banner(Clone)" should be gone, so the test also covers the banner timing out. The waits of 1 to 2 seconds between taps follow the pacing the other tests probably use for menu animations.